In the leave handlers for the retry count, timeout and default port number boxes, the local that holds the parsed number is called iTmp. The name says nothing about what it holds, and the comment in the retry-count handler refers to it by that vague name. Anyone reading the range checks has to work out that this is the user's entered value. I want the three handlers to use a name that says plainly it is the control's value, with the comment matching. Behaviour must not change: same bounds, same handling of an empty box, same alert path.

Each of the three handlers, m_nudRetryCount_Leave, m_nudTimeoutSec_KeyLeave and m_nudDefaultPort_KeyLeave, follows the same pattern. It reads the control's Text length into iNUDLen and parses Value into a local named iTmp, inside a try with an empty catch. If anything throws, iTmp stays at 0. The handler then tests the parsed number against a lower bound of 1 and an upper bound: 100 for retries, 600 for the timeout, 65536 for the port. An empty Text also counts as a failure. The port handler's comment already notes that the control's Maximum is 65535, so that upper branch never fires. The only problem is readability. "Tmp" suggests a scratch value, when it is really the number being validated, and the explanatory comment in the retry handler repeats the vague name.

I'll rename the local to iValue in all three handlers so they stay parallel, and update the retry handler's comment to use the new name. A pure rename inside each method keeps the scope local, so nothing outside these handlers can depend on the name.

Pulling the three near-identical bodies into one shared helper would be more ambitious, but it would touch control flow and the alert branches, which isn't what this is about. I'm leaving the bounds, the swallowed exception and the 65536 comparison exactly as they are.

The edge cases to keep working are:
- a cleared box, where Text is empty but Value still holds the last number;
- a failed parse leaving 0, which falls into the reset branch;
- values just inside and just outside each range.

No behaviour changes, so a test only needs to confirm the same outcomes as before. For each control, an empty box and out-of-range values like 0 should reset and alert, while values like 1 and each upper bound should be accepted without an alert.